When the level file fails to download, the game still tries to set up the level from missing data. Also, a level with more than three gold disk props (Prop_022) breaks setup. Level loading should stop cleanly on a failed download, and surplus gold disks should be tolerated.

In the coroutine that loads the level, a failed `www` request only logs "wwwError<<" with the error and path. Execution then falls through to the setup code that walks `md.objlist`, which probably relies on data the download never delivered. The simplest fix is to end the coroutine with `yield break` in that error branch. A retry or fallback could come later; for now, stopping is clearer than running half an initialisation.

In the object loop, every object whose id equals or whose `Drop` contains "Prop_022" writes into `goldid[index]` and gets the tag "disk" + index. `goldid` probably holds three slots, so a fourth such prop would overrun it. I'll check `index < 3` before the id test so the extra ones are skipped and keep their default tag. The Prop_023 handling stays as it is. A test should cover a level with four or more Prop_022 objects, expecting only the first three to be tagged disk0 to disk2, and a failed download, expecting no setup to run.